The pie-chart drawing in Statistics hard-codes the degrees-to-radians factor as the literal 0.017453292f in several places, including a comment. That is hard to read and easy to mistype. The conversion should use Unity's built-in constant so its intent is obvious.

The segment loop works out each slice's end angle in degrees (result_angle), converts the bound to radians with the literal 0.017453292f, and steps angle by angleRadian, which is also set to that literal. For each angle, a pixel is plotted for every radius from 1 to radiusMax. The comment near angle += angleRadian repeats the same magic number. A reader has to recognise 0.017453292 as π/180. The comment above already spells out the x * Math.PI / 180 formula, which shows the value is meant to be exactly that conversion.

I will use Mathf.Deg2Rad in all three spots: the loop bound, the per-step increment and the comment. That names the intent and keeps one source for the value. Writing Math.PI / 180 inline would mix double and float, and I would rather not add a local constant when Unity already provides one. Mathf.Deg2Rad equals the literal to float precision, so the step count and drawn pixels should probably not change. A check that the rendered chart texture stays the same before and after would pin that down. Other files may hold the same literal and still need a look.